The numeric text box only accepts whole numbers while the user types. Entering "1.5", or starting a negative number with a lone "-", causes the text to revert to the current Value. Users need to type decimal values and negative numbers naturally. Range checking must also stop failing with an exception on text that does not parse.

Right now the text-changed handler in this control checks non-empty text with long.TryParse. Any decimal text, and any partial negative entry like a bare "-", fails that check. The text is then replaced by the current Value and TextChanged is not raised. Separately, isInRange calls decimal.Parse on non-empty text, so anything non-numeric throws FormatException instead of simply being out of range. So the control can't hold fractional values, and typing a negative number gets cut off at its first keystroke.

I'll switch the check to decimal.TryParse. That matches how isInRange already treats values as decimal against Minimum and Maximum. I'll also accept text that equals the culture's negative sign from NumberFormatInfo.CurrentInfo, so a negative entry can start. That text doesn't parse, so I'll change isInRange to use decimal.TryParse and let unparsable text, including empty text or the lone sign, count as 0 for the range test. Tests should confirm that "1.5" and "-" are kept and raise TextChanged, that non-numeric text still reverts to Value, that empty text raises nothing, and that isInRange no longer throws on "-".